The plotting driver no longer builds against the updated motion and element-generation API. Several constructor parameters have been renamed, the process-type and park-option enums have new members, the plot-generation call now hands back the last location and tool as outputs instead of updating them in place, and the referenced-tools lookup no longer returns a list directly. The driver has to compile and behave as before: real output and time estimates should use the same settings they used before, and each tool should still get the right steering, theta and park-option behaviour under the new names.

The driver builds an ElementGeneratorConfig in two places. One is for real output, with frame encapsulation on and the two extra behaviours off. The other is for time estimation, with all three on. It also builds ToolProfile objects for the free tool and for each mounted tool, a gantry MotionConsumer, and MotionSettings. Every one of these constructors now uses different parameter names, so each call site needs its named arguments rewritten. Because the arguments are named, the compiler will reject any stale name. That gives me a complete list of sites, but it tells me nothing about whether each value lands in the slot it meant before.

That meaning is the real work. For ElementGeneratorConfig I map filletMinRadius to filletMinimumRadius and keepDrillOnElementDistance to drillElementKeepOnDistance. The three booleans become plotDiscreteEntities, includeToolDelays and subdivideBeziers. For real output that is true, false, false, and for the estimate all three are true. The estimate's comment should now say what those flags do: include tool delays, and split Beziers into segments the motion engine can time. For ToolProfile, supportsMirroring and supportsTranslation become supportsTheta and isSteered, and accelerationElementLengthFractions becomes accelerationLengthFractions. The free tool keeps true and false in that order. MotionConsumer's deltaThetaPerPulse becomes angularPulseDistance and stays 0, which matches the comment about modelling only a gantry with zero theta per pulse. MotionSettings now takes minimumConstantVelocityFraction, but the value I have is ControllerSettings.MinimumConstantVelocityDistance. The units may not agree, so that needs a check before I rely on it.

The process-type enum is the riskiest part. The old test that decides whether a tool gets theta and steering listed Vector, Fill, AllVector and NotchOrSlit. Under the new enum the steering-class types are Cut, Notch, Crease and Punch. The plotter's mount-point mapping also sends exactly those four to MountPointType.Steering, which keeps the two consistent. The comment above that test still talks about vector and fill tools, so I should bring its wording in line. MachineParkOptions.Left no longer exists. The park bit in the job option value now keys off HomeWhenFinished, and I want to confirm that this is what the controller bit means.

Two signature changes reach beyond the names. The plot-generation call now takes the last location and last tool as out parameters rather than ref; the theta vector stays ref. Both call sites, the estimate and the real plot with newLastPosition and newLastTool, just need the keyword changed. Any value the variables held before the call is now discarded, so I need to check that nothing relied on passing an initial position in. GetReferencedTools probably returns a lazy sequence now. I materialise it with ToList, because the result is used to build the mount-point map and is probably read again later. Keeping it as IReadOnlyList also avoids running the lookup more than once.

Other files are moving to the same names in parallel. The instruction builder uses Inkjet and Print in place of the printhead types and has renamed PrintMode values. The mark-tool lookup now prefers Mark, then Inkjet, then Print, and its helpers become extension methods. Nothing in this driver depends on those helpers changing.

Tests should pin the flag values for both configs, so that real output and estimates never swap settings. They should check that Cut, Notch, Crease and Punch tools get supportsTheta and isSteered set to true, and that any other type gets false. They should also check that HomeWhenFinished sets bit 1 of the job option value, and that the estimate path still returns a time when the referenced tools come back as a lazy sequence.